The registry-reading helper has clutter: a redundant cast in the name-hashing loop, a result variable declared and then set to null on a separate line, and the unclear name `output_str` for something that is not a string. Tidy it without changing which value is read.

The helper hashes each character of the key name into the `uint` `n`, starting from 5381, multiplying by 33 and XORing in the character. It appends "_h" plus the hash to the key, opens the subkey under `Registry.CurrentUser` read-only, and returns `GetValue(key)`, or null if the subkey is missing. The explicit `(uint)ch` adds nothing. A char widens implicitly to `uint`, so `(n * 33) ^ ch` still resolves to the unsigned XOR inside `unchecked`, and the hash stays the same. I am folding `output_str` into a single initialised `value`, because the method returns an object, and the old name suggested a string.

The feature-control writer has a similar redundant `(UInt32)` cast on `value` passed to `SetValue` with `RegistryValueKind.DWord`. That cast is only redundant if `value` is already a `uint` there. I still need to check its declared type. A test should confirm that "a" still maps to "a_h177604", as the comment states, and that a missing subkey still yields null.